The calendar sync helper that holds the sync logger no longer compiles, because it imports container namespaces this project cannot resolve. Callers also want to log a plain message without passing an exception. The sync agent needs to build, and simple messages should be loggable.

The helper file imports WorkBook.Agent.Logic.Container and its CalendarSync and ContactSync sub-namespaces. In this project those namespaces probably no longer resolve, since the types the sync relies on are now declared under the CalendarSync namespaces instead. A using directive that points at a missing namespace is a compile error, even if nothing in the file uses it, so I will drop the three imports and keep the CalendarSync.Base one. Adding empty namespaces just to satisfy the imports would only hide the dead reference. Another base-class file has the same stale import and needs the same fix.

Log(string msg, Exception ex) currently forces every caller to pass an exception. Callers such as the providers, which receive the CalendarLogger, often have only a message. Making ex default to null lets them call Log(msg) and does not break any existing call. The body, which writes through CalendarSyncDataClassesDataContext, still needs a look to make sure it never dereferences ex without a null check. A test should check that Log with only a message writes an entry without throwing, and that a call with an exception still records that exception's details.